The sound calls that use the Fabric audio event manager refer to it only as EventManager. Another type with that name is probably visible to this code now, so these references are ambiguous or bind to the wrong manager. Every call site should keep resolving event IDs and posting through Fabric.

In Awake this component turns m_sndActivateEvent into an ID with EventManager.GetIDFromEventName. Activate calls ChargeComplete and then posts that ID with EventAction.PlaySound on gameObject. The bare name relies on a using directive for Fabric. If an EventManager type exists in Sellaren or an enclosing namespace, C# prefers it over the imported one. The call would then fail to compile or quietly target the wrong class. That is probably what is happening.

I am writing Fabric.EventManager in full rather than adding a using alias per file or renaming the other type. It is explicit, needs no extra declarations, and reads the same in the global-namespace FabricSoundBehavior as inside Sellaren.SelveNex. EventAction does not seem to clash, so I leave it unqualified. The arguments and overloads stay the same, so behaviour should not change. Every other unqualified use in the project still needs a look. The project should compile, and activation should still play its sound.